Comments in the content-source editor view model carry internal ticket references such as "DEA-2170" and "DEA-2385 Phase 2", plus a work-package marker "Paket 3.3". Readers of the code cannot resolve these, and they go stale as the tracker and the plan move on. They also clutter otherwise clear German explanations. Strip every such reference so each summary and inline comment stands on its own and still describes what the code does. No behaviour, member name or public surface should change. This fits the wider cleanup of planning markers across the designer and automation projects.

The ContentSourceDialogViewModel carries German doc and inline comments, and several of them end with or start from a tracker key. The class summary names "Paket 3.3" and DEA-2170. The CreatePromptFieldFactory summary, SelectedPromptFieldVM, AddPromptField's inline note and HandlePromptFieldRename all mention DEA-2173. The AvailableObjects summary says "DEA-2385 Phase 2". The empty-columns branch in the add-data-field path and BuildDesignPlaceholders mention DEA-2175. The code itself is fine. The trouble is that these keys mean nothing to someone reading the source without the tracker, and they make the prose harder to scan.

The need is consistency with the rest of the codebase cleanup. The same pass removes "KROK 8", "ELEM-14" and similar region prefixes from MainViewModel, and "Automation.md §8" and "Slice 8" references from the wizard view model. Leaving DEA keys here would make this file the odd one out. Each comment already explains its intent in words, so the reference adds no information a maintainer needs at the call site.

My approach is to delete only the reference and keep every sentence's meaning intact. Where a key opened a sentence, as in "DEA-2173: aktuelles Dokument-Prompt-Feld…", the following word is now the first word of the sentence. I capitalise it to "Aktuelles", "Neues", "Hält" and "Macht" so the German still reads properly. Where the key sat in parentheses at the end, I drop the parenthetical and keep the full stop. For AvailableObjects I remove "(DEA-2385 Phase 2)" and keep the colon that introduces "Renveza-Objekte + Schablonenparameter des aktuellen Dokuments". In the class summary I drop "(Paket 3.3)" after "Feldkette" and leave the colon in place.

I considered rewording the comments more deeply, for example turning the class summary into a description of the "Inhalt" tab behaviour. That would widen the scope and risk inventing claims. Moving the ticket keys into a separate changelog is also out, since no such file is part of this work. A minimal edit keeps review trivial.

There are a few things to watch for. The XML entities in the BuildDesignPlaceholders summary ("&lt;Name&gt;") and the typographic quotes around „Inhalt" must stay untouched, or the doc XML could break. The summary on HandlePromptFieldRename spans its own line inside summary tags, so only the leading key and colon go. No identifiers, attributes or logic lines change. The early return in the empty-columns branch after OpenDataSourceRequested fires stays exactly as it is. I should also grep the file afterwards for "DEA-" and "Paket" to make sure none remain. Related projects' occurrences are handled in their own files.

No test can observe comment text, so the existing suite should simply stay green and the build should produce no new XML-doc warnings. If a doc-lint or "no ticket ids in source" check exists, it would be the thing to pin this down. Otherwise a compile plus a search confirms the result.